In the dock code, the local variable that holds the pixel size of each dock button is named `item`. That is easy to misread as a dock entry or a UI element, and the same method also has loop variables such as `entry` and `window`. The local for the clock's button is named `clock`, which sits right next to the `_clock` text block and blurs the two. I want these locals renamed to say what they hold, in the dock builder and in the running-apps refresh. This is part of a wider naming cleanup. Dock behaviour and layout must stay exactly the same.

Build reads the current settings and computes `DockSize - 10` into a local called `item`. It then passes that number everywhere. It sets the size of the launcher ItemButton, and `item * 0.6` is the fox icon size. It is also the size of each PinButton for valid pinned entries and the size of the separator before the clock. The method that rebuilds `_runningRow` does the same work a second time. It computes the size, adds a separator when there are any windows, and sizes each window's Grid to `item - 4`. The icon inside is `item * 0.6`, the active-window indicator is `item * 0.35` wide, and the ItemButton uses the full value.

The trouble is purely one of reading. `item` sounds like a dock item object. Both methods also loop over things, `entry` in one and `window` in the other, so a reader can easily take `item` for an element rather than a length in DIPs. In the clock block there are two similar names next to each other: the field `_clock` is the TextBlock, and the local `clock` is the Button that wraps it. Seeing `clock.Width = double.NaN` makes you stop and check which one is meant.

I'll rename `item` to `itemSize` in both methods and `clock` to `clockButton`. The names then describe the value and the control they hold. I considered pulling the `DockSize - 10` calculation into a shared property or helper. That would change structure, not just naming, so I'll leave it for now. The duplication stays, but both copies will carry the same clear name. Renaming the `_clock` field instead would reach further than this change needs. Renaming the local is enough to tell the two apart.

Every use has to be updated consistently. That covers each multiplier and offset: 0.6, 0.35, minus 4, the Separator calls, and the ItemButton size arguments. The expressions must keep the same arithmetic. The clock button's Width is still reset to NaN, and its Padding stays 10 on the left and right. The clock's font size reads `s.DockSize` directly, not the item size, so it is unaffected. The lambdas in the `Where` filter and the Activate callback capture `entry` and `window`, not the renamed locals, so there are no closure surprises.

The same cleanup is happening in other files. `control` becomes `bar` for the DotsBar rectangle, `dpi` becomes `deviceScale`, `size` becomes `shapeDuration`, and the reservation class renames `_source` and `_callback`. This file only needs its own local renames. Nothing public changes, so no callers elsewhere need edits.

Since the change is meant to have no effect on behaviour, a test should pin down geometry. Build a dock at a known DockSize with the clock shown, at least one valid pinned app and some running windows. Then assert the launcher and pin button sizes, the running-window Grid width and height, the icon size, the active indicator width, and that the clock button has NaN width with 10-unit horizontal padding. The results should be identical before and after the rename. A successful compile already catches any missed reference.